At the lunch terminal, when a diner has chosen an interval (for example Dinner) and then steps to the next or previous period, the chosen interval's menus are not kept for the newly shown days. When a diner times out after moving to a later period, the next diner should start again on the current period with a matching period label. Picking a guest from the guests dialog while a diner is still shown should end that diner's session and serve the guest in their place. Without these fixes, the wrong menus appear and sessions carry over between people.

Today `ReloadShownLunches` reloads `availableMenus` for `dateShowingStart.AddDays(-1)..dateShowingStop`, rebuilds the day panels and adds the menus to them. When a diner is shown, it only highlights `currentUserOrderedMenuIds`. It never reapplies `currentUserSelectedInterval`. The period-change handler calls `ShowSelectedOrderingPeriod` itself after the reload. So after next or previous, the rebuilt panels ignore the diner's interval choice. Any other path that reloads the days, probably the shown-user timeout that resets to the current period, leaves `lblSelectedPeriod` stale. The guest path shows the visitor with `ShowUserNameCook` without ending the diner's session, so the diner's timer and state linger.

I will make `ReloadShownLunches` the single place that keeps the view consistent. It calls `ShowSelectedOrderingPeriod` every time. When `currentUserId` is non-zero, it calls `ShowAvailableMenus(currentUserSelectedInterval)` before highlighting the orders. The separate call in the period handler then becomes redundant and goes away. I prefer this to patching each caller. The timeout and any future reload then get the right label and filter without having to remember to update them. The remaining callers of `ReloadShownLunches` still need a look, to confirm that redrawing the label there is harmless.

For guests, if `currentUserShownTimerStarted` is not `DateTime.MinValue`, I end the current diner first by invoking `CurrentUserShownTimer_OnElapsed(null)`. That reuses the existing teardown rather than duplicating it. After that I set `currentVisitorId` to the visitor's id before showing them. The order matters: the elapsed handler probably clears per-user fields, so `currentVisitorId` has to be set after it runs.

The tests need a modal dialog answered from outside the blocking call. The guest case already does this inline with a WinForms timer, so I will pull it into a small `PickLater` helper and use it for both `frmSelectInterval` and `frmGuests`. The interval test opens the dialog through `lblUserSelectedInterval_Click` and picks the second option in `pnlUserIntervalOptions`. It then moves forward a period and checks two things: the label starts with the date seven days ahead, and `pnlFirstDay` holds both that day's label and a "Dinner" entry. Going back twice must leave the label at the first period, which pins the lower bound.

For the timeout, I move forward again and shrink `Configuration.UserShowingTime` to 1000. I then wait for "Awaiting registration" and assert that the period label equals the first period. After that I restore 60000 and re-swipe the card so Novak Ana is shown again. That way the guest pick runs with a diner on screen. It must leave the current-user label at "Awaiting registration" and show "Kos Eva" with "Menu 2" in the cook slot, and the meal count for menu 200 should reach one.